The stale-receipt cleanup test does not check what the app really sees on Android. It sets up files in a made-up temp folder under the harness and only counts "syvolio-" prefixed images in Documents. The test should instead cover the app's real temp and documents folders and any receipt-type file left there.

Right now the test builds its temp path as a "tmp" subfolder of Harness.Folder. It seeds the documents receipt as "syvolio-d.png" and calls Directory.CreateDirectory on documents, even though GetFolderPath with SpecialFolderOption.Create already creates it. The cleanup probably runs against the system temp path and the documents folder. The prefix looks like a leftover from older cleanup logic. If so, the test is checking a folder the app never scans and a naming rule that may no longer hold. I'll start the harness first so the environment is in place. Then I'll take the temp folder from Path.GetTempPath(), which is the folder Android hands the app. I'll drop the prefix so the documents file is plain "d.png", and drop the redundant directory creation.

The test should still show that every receipt type is removed, whatever the extension case ("a.JPG", "c.tiff"). That includes the copy in the nested "receipts" folder. Non-receipt files such as notes.txt and data.json must stay. Because the test now writes into the real temp folder, I need to check whether the harness clears that folder between runs. If it doesn't, leftovers from earlier runs could skew the assertions.